The test harness can't support tests of a host's own player card or of a client session's online/offline state. Its API reader throws when the player store hasn't been built yet, or when it hasn't produced the requested file. So tests that poll the API until something appears crash instead of waiting. Tests also need an easy way to set up a local character wearing an item, so card-building code has something to read.</target>

Today `Api(path)` indexes straight into `PlayerStore.Current.Json[path]`. If `Current` is still null because no store exists yet, that's a null reference. If the store exists but hasn't written that player's file, the dictionary lookup throws. The new network test polls `game.Api("api/players/astrid.json")` inside `RunUntil` until it contains `"online":true`, so the first few polls happen before the file exists. I'll make `Api` return an empty string when the store is null or `TryGetValue` misses. An empty string fails any `Contains` check, so `RunUntil` just keeps waiting. Once the file exists it still decodes as UTF-8 like before. Tests that parse the result with `Json.Parse` only do so after waiting, so they shouldn't ever see the empty string.

For the host-card test I'll add a static `Character(name, prefab, slot)` helper. It instantiates the `Player` prefab from `ZNetScene.instance`, sets the name, and equips one item. The item's drop prefab is named after `prefab`, its shared name is `$item_` plus the prefab name, and it has a 16×16 sprite icon. The helper then assigns `Player.m_localPlayer`. That lets the test check that the stored card has exactly one item, with icon `icons/armorbronzechest.png`, and that the icon is sent only on the first send.